The Sony SDK quick-command window cannot be built or opened from the main window. Its reply-parsing and log-handling code depends on per-window state and on a link back to the main form, but the class never declares any of it. I want this window to open as a child of the main window and to reach the main form's serial port, chip version and TX log, so the project compiles again.

The class already has the parser for module replies. It splits each line on commas and routes it by the reply name in field 0. The rest of the partial class probably refers to state it never defines: the pending query command, the satellite count from firmware, the BSSL text, the region and threshold selections, and the PVT and SEN log bookkeeping. That bookkeeping covers the worker threads, the raw ack lines, the prepared ListViewItems, the output flags, and the per-log counts, totals and sizes. I need to check each handler against the names and types I declare. I also need a delegate that takes an ack string, so replies arriving on another thread can be marshalled onto the UI thread.

For the main-form link, I take MainForm in the constructor instead of reaching a global. The window needs that instance for the serial port, the chip version and the TX log, and assigning it to MdiParent makes the window open inside the main window. I store the reference before InitializeComponent runs, so any handler fired during setup already sees it. The counters start at zero and the output flags start false, so a fresh window treats both logs as idle. I still need to confirm that MainForm is an MDI container and creates this window with itself as the argument. A test should check that a new window has the passed form as its MdiParent, and that parsing a reply before any log starts does not throw.